Exporting tables to Excel has three problems. Int64 columns with values outside the 32-bit range are written as 0. If writing the workbook fails, the output file can stay open and locked. Percentage text boxes show values below 1 badly: 0 becomes just "%" and 0.5 becomes ".5%". Exported numbers must be correct, a failed save must release the file, and percentages need a leading zero.

Today the export's switch groups Int16, Int32, Int64 and Byte together and parses every cell with int.TryParse into an int. Any Int64 value beyond the int range fails to parse silently and is written as 0, which the existing comment admits. Parsing with long.TryParse into a long covers all four source types without splitting the case. SetCellValue then gets a long that is probably widened to double, so very large longs may lose precision, but that is far better than 0. The other export routine has the same int-parse pattern and needs the same fix.

When saving, the stream from File.Create is closed only on the success path. If Write throws, the catch shows "Save failed", but the handle stays open until finalization and the file stays locked. I'll wrap the stream in a using block in both places and leave the existing Close and Dispose calls, since disposing twice is harmless. The percent handler formats with "#.#", where an optional integer digit drops the leading zero. Changing it to "#0.#" makes 0 show as "0%" and 0.5 as "0.5%". Tests should check that an Int64 value above the int range exports unchanged, that 0 and 0.5 format with a leading zero, and that after a failed save the file can be opened again.